Sizing values in the console UI are written against a `Dimension` that reads like a coordinate (`X`) instead of a width or height. It should read as width versus height, and scaled sizes should default to width. The new console window, which sets minimum width and height, needs this to read clearly.

Today the scaled, pixel and fractional sizing classes all ask whether `Dimension == Dimension.X`. If so they use the 1280-wide reference or `Screen.width`; otherwise they use 800 or `Screen.height`. The enum member probably gets renamed from `X` to `Width` so that a size reads as a width or a height, matching how `ConsoleWindow` builds `MinimumWindowWidth` and `MinimumWindowHeight`. Every comparison in these three classes has to follow the rename, or they stop compiling. The enum declaration and any other users of `Dimension.X` still need a look.

I also want a single-argument `ScaledSizing(float)` that chains to the two-argument one with `Dimension.Width`, so that most callers don't have to spell out the axis. The conversion math itself does not change. A test should pin down that a `ScaledSizing` built without a dimension converts to pixels as `Scaled * Screen.width / 1280f`, and that a height sizing still uses the 800 reference.